On the chart-of-accounts level 3 screen, when a search finishes, the waiting indicator stays visible and any failure is silently ignored. Selecting an item from the results list also breaks, because the list now holds a different item type. Hide the indicator, show errors, and make selection work.

Today Selecionar_Item_da_Lista casts Lista_Cadastrados.SelectedItem to View_Plano_Contas3. The list is probably filled with Plano_Contas3 objects now, since the data source appears to have moved away from the view type. That cast would throw or fail, so I change the local variable and the CType to Plano_Contas3. The existing Nothing check still covers an empty selection. I still need to confirm that every field read from itm later in the method exists on Plano_Contas3 with the same names.

The completion handler already calls Dispatcher.BeginInvoke, but the lambda it passes is empty. Inside that lambda I hide _Espera_Pesquisa with Modulo_Animacoes.Ocultar_Tela, and when e.Exception is not Nothing I show its message through Dialogo.Exibir. This matches the dialog pattern the screen presumably uses elsewhere, and keeping it on the dispatcher keeps UI access on the right thread. A test should cover both a successful search, where the spinner hides and no dialog appears, and a failing one, where the spinner hides and the message is shown.